When a base helper is passed to setBaseHelper on the ViewComposerDomainAdministrator update helpers, the nested wrapper ends up as that same caller-owned object. Its own key prefix is kept, so later nested edits are recorded under keys that lack "base.". Nested edits should land under the correct "base." keys.

Right now both setBaseHelper methods store value.getDataObject() in vlsi.Base and record it under prefix + "base". Then they assign the caller's helper directly to wrappedBase and call setUpdates(updates) on it. That moves the caller's helper onto our change map, but it keeps whatever prefix it was built with. Anything edited through it afterwards lands under keys that probably lack prefix + "base.". It also means the caller's object is now tied to our map.

The fix is to build a fresh ViewComposerDomainAdministratorBaseHelper around vlsi.Base, using prefix + "base." and updates, and to keep only the data object from the argument. I'm keeping the setUpdates call. Other services follow the same pattern (Permission, Role, GlobalEntitlement, AccessGroup, Site, ApplicationIcon and more), so they get the same edit, including their data and other nested helpers.

A test should set a base helper that was built with an unrelated prefix, edit a field through getBaseHelper, and check that the key starts with prefix + "base.". It should also check that the original helper no longer affects updates. A null value still throws before anything changes.